When a long relay (駅伝) heat has its round and heat set up but no teams entered yet, printing the roll-call order sheet (C080103) for that heat fails instead of producing a sheet. Officials often print blank order sheets ahead of time to fill in by hand, so an empty heat should still give a sheet with the headings (for example "ｵｰﾀﾞｰ") and no team rows. Please make the order sheet print for a heat without teams, and add a test that covers a long relay heat with no teams.

The roll-call order writer reads its rows into the `Order` view. Near the top it already guards the `SyumokuKbn`/`KirokuKbn` lookup with `0 < Order.Count`, and when there are no rows both stay at `int.MinValue`. The comment there still warns that a later read of `Order[0]` needs at least one row. That later read is the team-count step. It takes `TEAMNO` from `Order[0].Row`, sets `Order.RowFilter` to that team, reads `Order.Count` into `Total`, and clears the filter. It has no guard, so a heat with no teams indexes into an empty view and throws before any headings are written.

The fix mirrors the earlier guard. I declare `Total` as 0 and do the `TeamNO` read and the filter/count/clear only when `Order.Count` is positive. Then I drop the stale half of the comment. I could return early when there are no rows, but the sheet must still carry its headings, and an early exit would skip them. Keeping `Total` at 0 lets the loop that counts from 0 up to `Total` do no team work while the heading output still runs. I still need to check that the code after this loop doesn't also index `Order[0]` or depend on `SyumokuKbn` being a real value. With `int.MinValue` the long-relay branch is probably not picked from the data, so the layout used for an empty heat needs a look.

`TeamNO` stays unassigned in the empty case. That only matters if something later reads it without rows, which is worth checking while I'm in there.

The test builds a competition from scratch: a tournament (SQL_INS0701), an event with `KIROKUKUBUN = 2` and `SYUMOKUKUBUN = 11` for the long relay, a competition entry, a round (`ROUNDNO = 6`, one heat) and the heat itself. It inserts no team or order rows. It then produces the roll-call Excel for the heat through the existing `ExcelOfTheHeat` helper with kind 2. It asserts that the cells contain "ｵｰﾀﾞｰ", which proves the sheet was written with its headings rather than the run failing.